The crate manager hard-codes the number of levels (10) and the number of crate kinds (3) as bare literals. The main menu does the same with its level limit. If either count changes, every copy has to be found and edited by hand, and a missed one leaves the scene setup and the menu disagreeing. Each count should be defined once and shared, with today's behaviour kept.

In csCrateManager the startup loop goes from 1 to 10. It looks up "Level" + i with GameObject.Find and deactivates each object it finds. Crate creation then takes the marker index modulo 3 to pick BlockCrate, GlassCrate or WoodCrate. The main menu's btnNextClick also clamps selectedLevel at 10. So the same level count lives in at least two files, and nothing ties them together. I'll put both counts on a shared ConstValue class as LevelCount and CrateKind. I use those in the crate manager and in the menu clamp. I'm also swapping the literal 3.1415927f in csCraneMove for Mathf.PI while I'm tidying magic numbers.

The modulo branches still compare against the literal results 0, 1 and 2. So CrateKind only means something while it equals 3, and adding a fourth kind would still need a new branch and prefab. I'm keeping it that way instead of rewriting to an array of prefab names, to keep the change small. Edge cases: if LevelCount ever exceeds the number of LevelN objects, GameObject.Find returns null and SetActive throws. A test should check that LevelCount = 10 and CrateKind = 3 give the same deactivation loop, the same crate cycle, and the same menu clamp as before.